When a deal ends in a claim, the client's play does not keep the claim in its tricks, although the server's play does. Replaying such a deal in the league results' hand review has no record of where play stopped. No test covers this case. The review tests only check a deal played to the end, so a claimed deal may replay wrongly without anyone noticing. What is wanted is a review test of a league deal that the player claims partway through. It should step through the tricks up to the claim and confirm that the review shows the claim note where play stopped.

Today AtLeagueResults plays a league deal through GamePlayTests.PlayDeal, repeating until the auction is not all passes. The review test then opens the results through a call on LeagueResultRow.ShowReviewHand and checks the auction and the first two tricks. That generic call picks whichever row the dispatcher reaches. Once a deal can end early, the row matters: the class's other tests may have put other players of the league on the same deal, and their rows would replay a different play. So I have to find the LeagueResultRow whose IdUser matches the logged-in user's UserID and call ShowReviewHand on it directly. Because I bypass Do for that call, I reset mark to the printed output's current length first, so that the later Shown checks only see text printed after the review opens.

The claim itself comes from the play side. Play.claim, autoclaim and surrender are getting a claim token card, added in a fresh trick when the last one is complete, so the tricks match what the server stores. PlayDeal gains a claimAt argument. It stops the robot loop once NumCardsPlayed reaches claimAt and calls claim(0) for the player on turn. AtLeagueResults passes that argument through, with -1 meaning play to the end, so other callers keep their behaviour.

I pick 9 cards. That makes two full tricks plus the third trick's lead, so the claim lands in a trick that is already started. It does not get a new one. The test steps with NextTrickWrapper once past trick 2 and waits for the trickCounter to read 3 | 13. It also waits for the review bidding's surrenderClaimRow to be active and for ": PLAY.CLAIM" to be shown. That pins down both points: the stepping reaches the claimed trick, and the note shows where play stopped. Whether claim(0) is accepted or refused by the solver does not matter here, since either way a token card is recorded.